In-app purchase analytics events send the revenue value formatted with the device's locale. On devices with comma decimal separators, a price like 4.99 is sent as "4,99", which the analytics backend misreads or drops. Revenue should always go out in one culture-independent format so reported income is correct for every user.

Both purchase-reporting methods in Analytics build a string dictionary for the event and set af_revenue from priceAmount.ToString() with no format provider. That uses the current thread culture, and a comment in the first method even notes that the decimal separator depends on the device locale. On a German or French phone the value comes out with a comma, and the backend probably expects a dot, so revenue is wrong or rejected. I'll pass CultureInfo.InvariantCulture to both ToString calls. It's a targeted fix. Changing the global thread culture would also work, but it would affect formatting the rest of the app relies on. I'll drop the now-outdated comment.

The other fields besides screen are literals or the currency code, so they aren't locale-sensitive. VerifyInapp gets priceAmount as a number, not a string, so it isn't affected. Other places that format prices into strings still need a look. A test should run under a comma-decimal culture and check that af_revenue reads "4.99" rather than "4,99".